The iteration type is no longer nested inside `ReportDescription`. It now lives directly in the `Lanlavik.Reporting.Data` namespace. The printing iteration requests still refer to `ReportDescription.Iteration`, so they no longer match the reporting library. They need to compile against the type where it now lives, with no change in behaviour.

This request declares two things with the nested type `ReportDescription.Iteration`. One is the local that holds the parent action iteration found through `GetParentIterationInTree(ActionIterationRequest.StaticName, e.Iteration)`. The other is the parameter of the `InitCycleWithParameters` override. The type now sits directly in `Lanlavik.Reporting.Data`, so both references have to become plain `Iteration`. The override signature must also still match the base declaration in `IterationRequestBase`, which probably changes in the same way. Nothing else in the file needs to change. The reading of `INTERV_IDT` and the behaviour when no action iteration is found (actionId stays `Guid.Empty`, as the comment says, and a DBNull there still throws) are left as they are.

I am using the bare name, as some of the sibling requests in this namespace do. I am not adding a fully qualified `Lanlavik.Reporting.Data.Iteration` or a using alias. That choice assumes the file already imports `Lanlavik.Reporting.Data` or sits where the name resolves, which I still need to check. Further requests and the base class change alongside this one. A successful build is the main check. A test could also confirm that the action id is still taken from the parent action iteration.